DALI-2 gateway options cannot yet hold the records found by a bus scan, meaning the control device, its input instances and the control gear. Each control gear signal must store its gear record and get it back as the same kind it was, for example a colour temperature gear with its short address, groups, minimum colour temperature, fade time and scene levels. Otherwise stored projects lose the kind-specific settings.

No DALI-2 signal or module option carries a scan record today, so I am adding options for the device, the instance and the gear signal. Each of them needs one asset that persists a whole record. The records form a hierarchy, such as a gear base and a colour temperature gear. If a property typed as the base class is serialised with plain Json, the concrete kind is dropped and the fields that only the subclass has are lost on the way back. Giving every record field its own AssetInt would explode in number and would not fit records whose fields change with their kind. So I am using a generic asset that writes the record as Json text against typeof(T) with TypeNameHandling.Auto. That emits the type name only when the stored object is a subclass. Null Json falls back to a new T(). Copying goes through the text, so two assets never share one record object.

The test should use two separate gear signals: set a RecordGearTc on the first, then restore the second from the first one's formatted text. It should then check that the restored record is exactly a RecordGearTc and that DaliSa, Groups, TcMin, FadeTime and the Scenes list all survive. Whether the Json parameter's Gear property, which is typed as the base class, keeps the kind through the project-level serialiser still needs a look.